The theme tempo dialog's title, labels and OK/Cancel buttons do not reliably get their text from the editor's own localized strings. It should show the editor's translated "Theme tempo", "Slow", "Fast", "Ok" and "Cancel" text in the current UI language. The project should also build cleanly.

Today SetCorrectLanguage fills Title, labelTempo, labelSlow, labelFast, buttonOk and buttonCancel from a bare `Resources` name. The title and both buttons are upper-cased with ToUpper. The editor now has its own strongly typed string class in the GarriVel.GalraLix.Editor.Properties namespace, so a bare `Resources` is a problem. It probably collides with another identifier of that name in scope, such as a `Resources` member inherited from the WPF base class, or a type from an imported namespace. The compiler then fails or binds to the wrong thing.

This dialog sits in the GarriVel.GalraLix.Editor namespace, so writing `Properties.Resources` points straight at the editor's class. A using directive would not help against an inherited member, and an alias would differ from how the main window is being updated, where every `Resources` becomes `Properties.Resources` and ObjectFactory is fully qualified. The ToUpper calls and the set of captions stay the same. The other editor windows that use bare `Resources` need the same check. A test should confirm that the ThemeTempo, Slow, Fast, Ok and Cancel keys resolve in the editor's resources and that the dialog shows them.